CompareModify and the counting compare with a limit disagree on pixels whose distance exactly equals the allowed maximum. CompareModify marks those pixels white and counts them, while the counting compare skips them. The same bitmaps and the same limit can therefore give two different counts. Both should treat a distance equal to the limit as within tolerance, so their results agree.

CompareModify turns a pixel white and increments the count when the looked-up distance is greater than or equal to maxAllowedDistance. The counting routine further down uses a strict greater-than, and a comment there already points out the mismatch. A pixel sitting exactly at the limit is therefore "different" for one method and "same" for the other. I make CompareModify strict, so a limit really is the largest distance that is still tolerated, which is how the parameter name reads. Loosening the counter would also align the two, but that reads against "max allowed". The doc summary and the comment in the counter need to match the new behaviour. The exception path, which returns the partial count, does not change.

A test should place one pixel exactly at the limit and others beyond it. For example, with a limit of 5, a pixel differing by (3,4,0) has distance 5 and should stay black and uncounted. Pixels at distance 6 and 50 should turn white and be counted. Both methods should report 2, and an unchanged pixel should stay black.